The client services code has fallen out of step with the shared API client and the base service class. The client factory's service-name argument is now called apiName, and the job-wait helper has its name corrected to WaitForJobToComplete and takes a cancellation token. This service still uses the old names, so it does not build. Confirming an exit-fee termination also cannot be cancelled while it waits for the Bookings job. The service needs to build again, and that wait should honour the caller's cancellation. Search code in this class probably also expects sort-order and ticket-mapping helpers that are not there yet.

Right now this service gets clients with `_apiFactory.GetClient(this.AuthToken, services: "...")` for Operations, Sales and Bookings. Once the exit-fee confirmation has a job id back, it calls `WaitForJobToComlete("Bookings", result.JobId)` with no token. The other services are being moved to `WaitForJobToComplete` with a `CancellationToken` as the third argument, and `CancellationToken.None` replaces what looks like an old boolean flag. So the named argument and the misspelled method here no longer match the signatures. The fix is mechanical: rename the argument to `apiName:` and call the corrected method. For the termination confirmation I pass the method's own `token` rather than `CancellationToken.None`. This call already has a caller-supplied token, and that is where cancelling the wait matters. The order calls elsewhere have no token to pass. What cancelling does in the middle of a wait depends on `WaitForJobToComplete`, and I still need to check that.

I am also adding two private helpers. From how this class builds its search queries, they are probably needed there. `GetQueryOrderAsString` turns `QueryOrder.Descending` into "desc" and everything else into "asc", so any value that is not Descending sorts ascending. `MapServiceRequestDtoToTicket` is meant for `Parallel.ForEach` workers. It blocks on `ReferenceTranslator?.TranslateReferences(...)` with `Wait()` before calling `FromDto()`, because an async lambda inside Parallel.ForEach would not be awaited. The null-conditional operator skips the whole call, `Wait()` included, when no translator is set. A failure in translation comes out wrapped in an AggregateException.

Tests should check three things. The termination confirmation passes the caller's token through to the job wait. The order helper maps only Descending to "desc". The mapping helper still returns a ticket when `ReferenceTranslator` is null.